The shell is not told when an opportunity or an action queue changes on the server. Pipeline and queue views can therefore go stale until the user reloads them. The hub service should report these changes, so screens can refresh live the way they already do for support tickets and advanced search results.

IHubService already exposes events such as SupportTicketActivity and AdvancedSearchReady. HubService wires each one to a SignalR method through connection.On. Each handler runs the invocation inside Task.Run and wraps it in a try/catch that logs a warning, so a failing subscriber does not break the connection callback. Nothing currently covers opportunities or action queues. I am adding OpportunityChanged and ActionQueueChanged to the interface, typed with OpportunityChangedPayload from the Pipelines DTO namespace and ActionQueueChangedPayload from the ActionQueues namespace. That needs the two extra using directives.

The implementation follows the existing pattern. It registers "OpportunityChanged" and "ActionQueueChanged" handlers and logs OpportunityId or QueueId when a subscriber throws. The hub method names must match what the server sends, which is probably worth checking. Any other implementers or test fakes of IHubService probably need the new events too. A test should raise each hub message and confirm that the matching event fires with the payload, and that an exception thrown by a subscriber is logged rather than propagated.